The test that opens the quest window ("冒険の書") from the game menu breaks whenever the menu gains or loses entries. It reaches the entry by counting key presses from one end of the list and checks a hard-coded total of 16 in the log. The test should keep passing when the menu size changes, so that unrelated menu edits do not cause false failures.

Right now the test opens the menu, sends UpArrow four times, presses Return to reach the quest window, and expects the log line "GameMenu: menu 13/16 冒険の書" exactly twice. Going upward presumably wraps from the top to the end of the list, so four presses only land on entry 13 when there are exactly 16 entries. The "/16" in the expected log text has the same dependency. Once the menu's length changes, both the navigation and the assertion fail, even though the quest window behaves correctly.

My plan is to go downward with twelve DownArrow presses instead. From the start of the list that reaches entry 13 no matter how many entries follow it. In the regex I loosen the total to "13/[0-9]+" but keep the index and the "冒険の書" label, so the test still checks that we reached the right entry and that closing the window brings the menu back on it, giving two matches. The QuestWindow and AchievementWindow assertions stay as they are. This still assumes entries before 13 do not move. That is a smaller and more meaningful dependency than the total count.